The plate cluster class that PlateAssembly uses for merging plates has members with short, meaningless names: the outline points are `bed`, the matching chamfers are `cn`, the member assemblies are `bee`, and the methods that add a member and attach the resulting plate are `cu` and `cv`. Anyone reading the merge, trim and chamfer code has to guess what each of these holds, and that makes changes to the merging logic easy to get wrong. Please give these members descriptive names everywhere they are used. Plate merging, contour building and derived-plate bookkeeping must behave exactly as they do now.

PlateCluster carries the working state for plate merging. It has a list of ClipperLib.IntPoint forming the outline (`bed`) and a parallel list of Tekla Chamfer objects (`cn`) indexed the same way. It also has a collection of PlateAssembly members (`bee`), a method that records a child assembly as a member (`cu`), and one that stores the inserted plate on the cluster (`cv`). PlateAssembly reads and mutates these everywhere. The child-merging loops call `cu` on joined children, and also on partial merges that were refused for size. The contour fill copies plate contour points and chamfers into the two lists. The adjacency snapping walks both outlines and rewrites matched vertices with RemoveAt and Insert. The trim and union paths replace the outline and chamfers through Clear and AddRange. Plate creation feeds points and chamfers into ContourPoints, then calls `cv` and walks `bee` to fill DerivedPlates.

None of this is broken. The problem is that the names are unclear and say nothing about intent. The comment in plate creation even has to explain "bed and cn" to state that the two lists must keep equal counts. I plan to rename them to Points, Chamfers, Members, AddMember and SetPlate. These say what each member holds or does, and the comment can then refer to Points and Chamfers directly.

One option is to keep the old members and add descriptive aliases that forward to them. That leaves two names for one thing and lets the old ones come back. Another option is to hide the lists behind accessor methods. But the code here depends on full list operations such as indexing, Count, RemoveAt, Insert, Clear and AddRange, and it passes the point list straight to ClipperLib's AddPolygon. So I keep the types exactly as they are and change only the names. This is a pure rename with no change in behaviour.

The PlateCluster declaration itself has to change, and every other file that touches these members needs a look, since the same class is probably used outside PlateAssembly. The compiler will flag any spot I miss, which makes this refactor low-risk. I also need to check that no reflection or serialization depends on the old member names. The comment about equal counts is rewritten with the new names only. Whether MergeClosePoints can shrink Points without touching Chamfers is worth a separate look, but I am not changing that logic here.

The edge cases are the ones the existing logic already has, and they must come through unchanged. The closing-edge check compares firstStart to 0 and firstEnd to Points.Count - 1, and the end index is adjusted by the difference between the original and trimmed counts. The size limits (outline.Count < 99, clipped[0].Count >= 99 unless allowLarge) stay as written. In CollectChamfers the lookup into the second cluster's Chamfers runs only if no match was found in the first. Every one of these reads must point at the same list it did before, so I will check each rewritten reference against its old counterpart rather than rely on a blanket replace.

For tests, the main check is that the project builds with no remaining references to the old names. Beyond that, a regression test should merge two adjacent plates and assert that the resulting contour has the same points and chamfers as before, in the same order. It should also check that every member of the cluster gets the created plate in DerivedPlates, and that a partial merge refused for size still records the child as a member of the root cluster.